The View_BinManage constructor keeps the icon for a bin's enabled/disabled state in a local called `Fis`. The name says nothing about what the variable holds, so anyone reading or changing the grid setup has to trace it back to learn its purpose. The local should get a descriptive name. It is a readability cleanup only, and the view must render exactly as it does now.

Right now the constructor creates a FileImageSource named `Fis`. It sets its File to Normal.StyleKit.Icons.Alert when data.Disabled is true and to Icons.Completed otherwise. It then passes it to a BinManage_IconLabel beside the "禁用"/"启用" text in grid column 2, row 1. The logic is fine. The name is the only problem. The Report icon next to it is created inline, so `Fis` is the one named image and it deserves a name that says it is the bin's status icon. I'll call it `statusIcon`. This matches the same kind of renaming elsewhere in the project, such as `gree` to `dialog`, `lfinal` to `root`, and GetProcurementRecoredsList to GetInventoryList.

The variable is local, so only its declaration, the two assignments and the one use in grid.Children.Add need to change. No other code can refer to it. The static `layout` field and the constructor signature stay as they are. There is nothing new for a test to pin down beyond a successful build, and perhaps a check that disabled bins still show the Alert icon and enabled ones the Completed icon.